When a report's 3D elements are rebuilt from their CII tables, they come back without the design data from the project's line and pipe spec tables. The meshes are fine, but the elements lose the spec values the old ones had. After a rebuild, each element should again carry its spec data, looked up by area and pipe spec as the key settings direct.

Create_Elements3D_sReport builds the report's elements into sReport.EL_3DMs, then loops over them to set the sPDF and, when given, the REF_FILES_TBLs. It already receives s_LINE_SPEC_TBLs, s_PIPE_SPEC_TBLs and the isAreaKey/isPipeSpecKey flags, but does nothing with them. The summary even says those tables don't affect the meshes, which is true. Still, the elements are new objects, so any spec values that were set on the previous ones are gone. That is the bug.

The fix is to apply the spec tables once, after the loop, across all of sReport.EL_3DMs. EL_PRITERO.UpdatePrjSpecDBValues already takes the element list, both tables and both key flags, so I'll reuse it instead of copying the lookup into the loop. It is one call for the whole set, not one per element. I still need to check how it handles null or empty tables, since callers may pass none. The doc comment has to change to describe the new behaviour.

A test should rebuild a report and confirm that each element's design values match the spec row chosen by area and pipe spec under each flag combination. It should also cover a partial rebuild with a non-null eL_IDs.